Optional rules on a game are stored in a boolean array, and every place that reads or sets one uses a bare number such as OptionalRules[2] or OptionalRules[0]. Nothing in the code says which rule a number means, so readers depend on comments that drift. One comment even calls slot 2 "Double Pay", while game creation turns it on for two-player games. I want every read and write of an optional rule across the logic and AI code to name the rule it means. Game behaviour should stay exactly as it is.

Right now the AI code reads game.OptionalRules with literal indices. In the bidding code, slot 2 decides whether the cost of the player's bid on another pile is added to the new bid. It also decides whether players who already hold a bid may bid again, and it goes into GetInvestorCash. In StockVolitility, slot 0 decides whether the VOLITILITY_MULT_UP and VOLITILITY_MULT_DOWN tables apply or the method just returns 1.0. Game creation shows what the slots mean: 0 is advancedboard, 1 investors, 2 the two-player case (set when sortedPlayerNamePairs.Count == 2), 3 bonds, 4 commoditiesandtaxes, 5 forecastdie and 6 investorbidding. The array is sized with a hard-coded 7.

The trouble is that this meaning lives only in that creation method and in scattered comments. The "Double Pay" comments next to slot 2 match neither its name at creation nor how it is set. A reader can't tell from a call site which rule is being tested. Adding a rule means changing the literal 7 by hand and picking a free slot.

I'll add a named enum of rules with a trailing COUNT member and index with (int)OptionalRules.X. I'm not switching to separate bool properties or a flags field, because the array is probably serialized with the game and read elsewhere. Keeping its shape and element order keeps saved games and any clients working. Since the cast gives the same integers, every condition keeps its current logic. Slot 2 becomes TwoPlayers to match how creation sets it. The Double Pay wording in the comments stays as it is. I won't settle here whether those comments or the name are right.

The enum order has to match the current slot numbers exactly: AdvancedBoard 0, Investors 1, TwoPlayers 2, Bonds 3, CommoditiesAndTaxes 4, ForecastDice 5, InvestorBidding 6, COUNT 7. Putting Bonds or Investors out of order would quietly switch rules in existing games. The enum shares its name with the OptionalRules field on Game. Inside Game's own members that could be ambiguous, so I need to check that each use resolves to the type. The same replacement goes into the phase controller (ForecastDice, Investors, Bonds, CommoditiesAndTaxes, TwoPlayers), into game creation including the array size, and into the other AI file (AdvancedBoard, InvestorBidding, TwoPlayers). I'll also search the rest of the project for any bare indexing I've missed.

For tests, I'd pin down that a new game's OptionalRules has length 7. Each creation flag should land in the expected slot, and a two-player game should set TwoPlayers and get 4 stock piles. StockVolitility should return 1.0 when AdvancedBoard is off and the table values when it is on.